Some local variable names in the update installer say nothing about what they hold, for example `base2` and `d2`. There is also a stray section-divider comment above the class. Readers have to reconstruct intent from context, and this code handles runtime detection and signature verification. I want these names to describe their contents and the leftover divider gone, with no change in behaviour, as part of a wider naming cleanup across the project.

The runtime check builds the path `shared\Microsoft.WindowsDesktop.App` under each root. It stores that path in `base2`, then checks whether the directory exists and holds a subdirectory matching the major version plus ".*". The name suggests a second base of some kind and hides that it is the desktop runtime folder. I'll call it `desktopRuntimeDir`. In the Authenticode path, once `WinVerifyTrust` returns, the struct is read back from `dataPtr`. Its `dwStateAction` is set to `WTD_STATEACTION_CLOSE`, it is written back, and the call is made again to free the state. `d2` gives no hint of that purpose, so `closeData` is clearer. The orphaned "业务层" divider comment above the class summary adds nothing, so I'll drop it.

This is a pure rename. The path expression, the `Directory.Exists`/`EnumerateDirectories` condition, the surrounding try/catch that skips unreadable roots, and the read-modify-write-and-close sequence all stay exactly as they are. I'm not touching the struct handling or the returned `rc`. A larger refactor, such as a helper for closing trust state, would blur a cosmetic change. Both variables are locals, so nothing outside their scope refers to them. Existing tests on runtime detection and signature verification should pass unchanged, and that is the thing to confirm.